The exported project file carries the client name but not the project or job title, so a job such as "Kitchen 2026" cannot be identified from the export alone. The export should write the title alongside the client in the same format, and the export test should require it.

The export test already checks the `[DATIASSEMBLAGGIO]`, `[DATIGENERALI]` and `[DATIAGGIUNTIVI]` sections, and it checks a loose `Client|Casa Bianchi` line with `Assert.Contains`. Nothing checks for a title, so the writer probably never emits one. The fix belongs in the export code: wherever it writes the `Client|` key/value line, it should write a `Title|` line with the project title. The test fixture probably needs its project given the title "Kitchen 2026" if it does not have one yet. I still need to check that.

In the test I use `Assert.Contains("Title|Kitchen 2026", lines)`, the same check used for the client line, rather than folding it into an `AssertSection` call. That keeps the check the same shape as the client one and does not depend on the exact order of lines in a section. The test should pin the exact key spelling and the pipe separator. A likely edge case is a project with no title. The sensible behaviour there is probably `Title|` with an empty value, as `PathImmagine|` is written. I should check how the writer handles an empty client before settling on that.